Run to Cursor does not behave correctly while the debugger is already stopped at a breakpoint or after a step. Choosing Run to Cursor with the caret on a later line should resume the script and stop on that line. Instead, the cursor target is not honored reliably. Users depend on this to skip ahead quickly while debugging a paused script.

Today the RunToCursor case resumes the debugger first and only afterwards calls SetPSBreakPoint using the caret position of _psControl. While execution is paused, the resume lets the script continue before the temporary cursor breakpoint exists, so it can run past the caret line. Also, when stopped, the debugger's Step(DebuggerResumeAction) only clears BreakExecuting, records the step mode and signals _wait. It never pushes breakpoints queued during the pause into the PowerShell session. Probably a breakpoint requested while stopped is only held by the BreakpointManager until something applies it.

My plan has two parts. In RunToCursor, call SetPSBreakPoint before Resume. In Step, call BreakpointManager.CheckAndSetPSBreakPoint(true) before releasing the wait, so the queued cursor breakpoint is active when execution continues. Doing this inside Step also covers any other resume path that goes through it. I still need to check that CheckAndSetPSBreakPoint is harmless when nothing is queued. The existing test should extend its script with a fourth assignment. After the breakpoint and the step-over land on line 2, the test moves the caret to the start of line 4, runs to cursor, and asserts that it stops on line 4. A final RunDebug should then print "done 4".